Nothing guarantees that a station moved to a new spot with a larger passenger capacity still reports that it is empty once all its passengers leave. If the empty signal stops firing, levels that depend on stations clearing can stall. This case needs regression coverage.

A station can be placed a second time with MoveStationTo, and its MaxPassengers can be changed before that happens. The risky case is a station whose capacity grows after its first placement. Any passenger bookkeeping that is sized or counted from the first placement could then miss the extra passengers, so DespawnAllPassengers would never raise OnStationEmpty. I have not confirmed how the station tracks its passengers internally, so I want a test that pins the behaviour from the outside and does not depend on the internals.

The test loads the RedStationsOnA(100) level and runs the engine briefly. It then takes the first station and subscribes to OnStationEmpty. Next it raises MaxPassengers to 3, moves the station along its own Path to 0.5, spawns passengers, runs again and despawns everything. It asserts that the empty event fired. The test uses only public members, so it will fail if re-placement with a higher capacity ever breaks the emptiness signal. No production code needs to change for this.